Saving the OBD settings never stores the diagnostic on/off checkbox. Its value is sent to the identifications-low setting instead, so that setting gets written twice and the enable state never changes on the device. The checkbox should persist to the OBD enable setting.

Right now the save handler turns chkDiagnostic.Checked into a one-byte array and queues a ClsEEP2WriteStruct tagged EnumEEPSource.ENUM_OBDIDENTIFICATIONSLOW. The very next write in commandList uses that same source, this time with numIdentificationsLow.Value. So the identifications-low slot gets two writes in a row, and nothing is ever sent to the enable slot. Depending on how the list is applied, the later write probably wins and hides the bug. Either way the user's checkbox choice is lost. This looks like a copy-paste slip from the line below.

The fix is to tag the checkbox write with ENUM_OBDENABLE and keep the byte conversion and length as they are. I don't want to drop or merge the first write, because the enable flag needs its own entry. A test should open the form, toggle the checkbox, save, and check three things: the command list holds one ENUM_OBDENABLE write carrying 0 or 1 to match the checkbox, holds exactly one ENUM_OBDIDENTIFICATIONSLOW write carrying the numeric value, and keeps that order.